The staff presence week overview shows the wrong week number around New Year. Monday 30 December 2024 should be week 1 of 2025 under Danish (ISO 8601) numbering, but the dashboard shows a number from 2024. Staff plan by week number, so the header must match the calendar they use.

The week header in the come/go employee dashboard's week overview builds its label from "PRESENCE_WEEK" plus `calenderWeek.GetWeekOfYear(ShowingDate, weekRule, firstWeeDay)`. The first day of the week comes from the culture's DateTimeFormat. The comment says numbering follows Danish rules: weeks start on Monday and the first week is the first four-day week. The catch is that the calendar's GetWeekOfYear only counts weeks inside the date's own year or the year before it. It never rolls the last days of December into week 1 of the next year, so 30 December 2024 probably gets a 2024 number such as 53 instead of 1.

I don't want to patch the year boundary by hand or fiddle with the rule and first-day arguments. `ISOWeek.GetWeekOfYear` implements exactly the Danish numbering and takes no culture input, which also fits the comment's promise that the device culture doesn't matter. If culture and weekRule become unused there, they still need a look. The test should pin 30 December 2024 to "PRESENCE_WEEK 1".